Many tests open a fresh test database and then bring its schema up to date themselves, each with its own call into the production schema migration. So every one of these tests is tied to how the program opens and migrates its database. Schema setup for tests should happen through the test database helper. Then all tests prepare their schema in one uniform way, and a change to the production entry point no longer means touching dozens of tests.

Right now each test, such as the chiller-demand and building-copy tests here, first creates a `TestDatenbank` with `using var db = new TestDatenbank();`. It then calls `SchemaMigration.Oeffnen()` to get the base schema and the schema steps before it inserts rows into tables like `Tab_Projekt`, `Tab_Kaeltebedarf_STAMM`, `Tab_Gebaeude_STAMM` or `Tab_Zone_STAMM`. That call is the production open-and-migrate path. Every test that needs the full schema therefore depends on it directly, and any change to how the program opens its database spreads into all of them. I want one place on the test side that owns "bring this test database to the current schema", so I am giving `TestDatenbank` a static `Migrieren()` and replacing each `SchemaMigration.Oeffnen()` with it.

The call stays at the same point in every test: after the `TestDatenbank` exists and before the first insert. Helper methods that migrate inside a shared setup, like the one in the building-page tests, get the same swap. I still need to check what `Migrieren()` does internally. It must leave the same tables and schema steps in place that `Oeffnen()` did, including the tests that later drop and recreate a table on purpose. The existing tests are the check: they should pass unchanged apart from this one call.